The setup app passes ZALVEVELComm_NETWORK for devices attached over USB. The library maps that alias to TCP, so those devices try a network connection and fail to connect. ZALVEVELComm_NETWORK should open the serial (USB virtual COM) transport instead.

The enum has SERIAL = 0 and TCP = 1, plus caller-side aliases. USB-style names like USB, COMM_USB and ZALVEVELComm_Type_USB already equal SERIAL. TCPIP, LAN and ZALVEVELComm_NETWORK currently equal TCP. The name suggests a network link, but the setup app uses ZALVEVELComm_NETWORK for the USB-connected device. Grouping it by name sends those devices down the TCP path. The cleanest fix is to re-point the alias to SERIAL. I'll leave the setup app and the dispatch code alone, since all of them probably switch on the underlying value.

I'll note the reason in the enum comment, because the name will look wrong to the next reader. Because aliases share numeric values, code that converts a value back to a name may print a different alias. Logging or display code that relies on that still needs a look. A test should check that ZALVEVELComm_NETWORK equals SERIAL and that TCPIP and LAN still equal TCP.